The ribbon's fore colour and back colour commands are plain buttons, so users cannot pick a colour for the selected report controls from the ribbon. They should become drop-down editors that list the named colours, show the colour the selected controls share, and apply the colour the user picks.

Today FontItemLogic.Init builds a RepositoryItemComboBox, fills it with font names or sizes, and assigns it to BarEditItem.Edit. The colour editors need the same kind of combo, filled with the non-system known colours. Rather than copy that block into a second logic class, I am moving it into EditItemLogic as a protected SetChoices(IEnumerable<object>). Then FontItemLogic and the new colour logic each pass only their list of choices. The base class already handles showing the shared value and running the command with the entered value, so choice-filling is the only part of Init that is repeated. Keeping the combo type in one place also lets the tests cast Edit to RepositoryItemComboBox and pick an item from it.

Other parts have to change as well. The factory needs ForeColor and BackColor cases that create the colour logic, and CreateFormattingBarItems must create these two commands as CommandBarEditItems instead of buttons. A test should pick Red for the fore colour on two selected labels, check that both labels get it, and check that undo restores the earlier colours. The existing font test should still pass once it picks its values through the shared helper.